A few places in the code copy a parameter into a local variable that does nothing but rename it. This happens in the SigLIP pixel normalization in OnnxSiglipEmbedder and in the FFmpeg binary resolver. The redundant aliases make the code harder to read and should go away, with behavior left exactly as it is.

In OnnxSiglipEmbedder, the pixel-normalization routine assigns `source` to a local `sourcePixels` and then never uses `source` again. The per-pixel loop reads red, green and blue through the alias, scales each value by `normalizedScale`, adds `normalizedBias`, and writes the results into the planar destination slices. The alias adds a name without adding meaning. I'll delete it and index `source` directly. The red and blue channel offsets, the fixed green offset of 1, and the `index * 4` stride all stay as they are, so the output is bit-identical. Since `source` is probably a span, reading it through a copy or directly reads the same memory.

FFmpegResolver.Resolve has the same pattern: `bundledName` is just a copy of `binaryName` that gets passed into the overload. I'll pass `binaryName` directly. No new tests are needed, because existing tests for normalized tensor values and for resolved binary paths should still pass unchanged.